Several story flows on Android misbehave. Pulling to refresh the stories list twice quickly can duplicate stories, and the list and a story's comments are changed off the UI thread. Backing out of the camera while adding pictures raises an error. A drop on the delete target with no picture being dragged can crash. Picked PNGs are re-encoded as JPEG but keep the .png name. The background story job reports success before its uploads finish, so a failed story is silently lost. Each flow should behave correctly, and the UI tests should cover it.

The stories view model starts its first page with Task.Run(FetchMoreStoriesAsync), and every Refresh does the same while resetting page to 1. Two quick refreshes therefore run two fetches of page 1 at once. Both append their results, which duplicates stories, and both touch Items off the UI thread. The story details model has the same problem: it fetches with Task.Run and fills Comments from a background thread. I plan to run these fetches through Device.InvokeOnMainThreadAsync, including LoadMoreFunc. I also want to record a refresh counter and the page at the start of each fetch, so that a fetch overtaken by a later refresh, or by another fetch of the same page, adds nothing. Taking a lock around the fetch is another option. But that still leaves the collection changing off the UI thread, and the stale result would still be appended.

The test for this subscribes to Items.CollectionChanged and to the detail view's Comments.CollectionChanged. It sets a flag whenever Device.IsInvokeRequired is true during a change. It then executes RefreshCommand twice in a row and waits. After that it asserts the item count, the distinct id count and the flag together, expecting 14 items with 14 distinct ids and the flag false. The flag is checked once more at the end, after the user posts a comment.

When capture is cancelled, the picker puts a null file into the array it returns, and GetFilePaths then fails on it. A cancelled capture should return null, the same as the other cancellations do. The test runs an empty pick, taps Take a Photo, and asserts that no error dialog appears. Because an empty catch would hide that failure, the add-pictures catch should now show an "Error" alert, and that alert is what gives the assertion its meaning. For the delete target, the test executes ItemDroppedOnDelete with nothing being dragged and asserts the phone does not crash. The guard for this still needs a look in the image items code. I should also wrap the cancellation token source in a using.

Re-encoded PNGs currently keep their original name, so a .png file holds JPEG data. They should be saved under a .jpg name. The existing assertions on media URLs then change from bottle.png and boardwalk.png to their .jpg forms, covering both the new-story path and the cover-photo update path.

The worker is the most serious problem. DoWork fires DoPostStoryRequest or DoUpdateStoryRequest with an empty ContinueWith and returns Success at once. WorkManager never learns of a failure, and a failed upload returns null, which lets the story post without that image. I want DoWork to block on the request, return Failure with a "Story could not be submitted" or "Story could not be updated" toast when it throws, and treat a null upload result as an error. Blocking is fine here because DoWork already runs on a worker thread. Since a job now stays running until it finishes, ExistingWorkPolicy.Keep would drop a second story queued in that time, so I will switch to Append. While in that code I will also fix the message normalisation, which currently replaces "\r\n" with itself, so bare "\n" line endings become "\r\n".

To test the worker as WorkManager would run it, I construct StoryBackgroundWorker directly. I build its WorkerParameters through reflection on the non-public constructor, with input data holding TITLE, MESSAGE and FILES, and call DoWork on a background task. A story with no files must yield Success and exist on the server. One whose file path no longer exists must yield Failure, leave no story behind, and show the toast. The test then waits out the toast.